PlayerModel's relay methods (Throw, JumpComplete, AttackComplete, HowlComplete) use the null-conditional `?.Invoke()` shorthand. These are probably called from animation events. The file should use explicit null checks, which work with older C# language versions and read plainly. Behaviour must not change: each callback fires if someone is subscribed, and nothing happens otherwise.

Today each of the four public methods forwards to its delegate field (onThrow, onJumpComplete, onCompleteAttackComplete, onHowlComplete) through `?.Invoke()`. It calls the delegate when one is assigned and does nothing otherwise. I want the same semantics, written as an `if (x != null)` check followed by a direct call. These fields are probably plain delegates, not UnityEngine.Object references, so Unity's overloaded null comparison doesn't come into play and the two forms behave the same. I'm not copying the field to a local before the check. These calls probably run on the main thread from animation events, so a subscriber can't disappear between the check and the call.

The odd name onCompleteAttackComplete stays as it is. Renaming it would touch every subscriber, and that is outside this edit. Nothing else in the file depends on this form. A test should pin down that each method is a no-op with no subscriber and invokes the subscriber exactly once when one is set.